If a game registers its rewarded-video or purchase callback on AdVedioCallBack.Instance or AdPayCallback.Instance before the ad/pay layer has started, the callback is silently lost. A later reward or purchase never reaches the game. Accessing either callback singleton first should yield the same instance that is attached to the "AdVedioCallBack" or "PayCallback" GameObject. Callbacks set early must then fire when a video finishes or a purchase succeeds.

Today both Instance getters, when mInstance is null, build the object with `new`. That gives a MonoBehaviour that is not attached to any GameObject. A callback stored on that loose object stays there. When Adunion4Unity later starts, it initialises both SDKs, creates the "AdVedioCallBack" and "PayCallback" GameObjects and hands their handle names to the SDKs. Messages then reach the components on those GameObjects, which probably never got the early callback. I could copy the stored callback across when the real component wakes. But the simpler and more robust path is to make each getter touch Adunion4Unity.Instance. Its startup probably creates the GameObjects and fills in mInstance, so there is only ever one instance, and it is the one on the GameObject.

The existing start test should cover this. It needs a clean slate, so it resets the static mInstance fields of Adunion4Unity, AdVedioCallBack and AdPayCallback through reflection. Then it sets both callbacks before anything else, checks that the init and setHandleName lines appear in the log, and checks that GameObject.Find returns the instances' GameObjects. Next it shows a video ad and makes a purchase of "gold2", with the pay stub set to report success and restored in a finally. It asserts that the reward callback ran once and that the bought item is "gold2".